In the project finder workspace, layer rows misbehave. Each enumeration of Layers rebuilds every row, so per-row state and reference-based deletes can miss. Hiding a layer can also crash when the configured layer has no product. Rows should stay stable and hiding should work.

Right now Layers is a lazy Select over the project's layers, so every time the list is enumerated each row object is built again from the same closures. The DeleteAction removes a row by reference with Layers.Where(y => y != info), but because the underlying Select produces fresh instances on each enumeration, that reference comparison likely never matches, so the row probably stays. The comment there admits that each delete just stacks another lazy Where. Materializing the projection with ToList, and doing the same after each delete, makes the rows exist once and keeps reference removal meaningful, without having to redesign deletion around UniqueId.

Separately, HideLayerAction reads FindConfiguredLayer(...).Product.UniqueId, which throws when Product is null. I'll fall back to the row's own x.UniqueId. Whether FindConfiguredLayer itself can return null still needs a look. A test should check that deleting a row removes exactly that row, and that hiding a layer with no product sends HideLayerMessage with the layer's id.